The annotation-gathering code in the charting views is full of casts that do nothing. The `as AnnotationBase` conversions on per-view annotation list items, the casts to `Annotation3DBase` and `View3DBase`, the casts on empty-list fallbacks, and the cast on the line draw-data result all convert values already of the target type. They add noise and hide real conversions. Remove them without changing behavior.

When building the temporary list for a view, the code checks whether the view is an XY, polar, 3D or pie-3D view. It then copies `m_listAnnotations[i] as AnnotationBase` into a `List<AnnotationBase>`. The `as` only compiles away cleanly if each element type already derives from `AnnotationBase`. The same pattern shows up where visible 3D annotations are added to `AnnotationsToDraw` through `(Annotation3DBase)`. It also shows up in the ternary picking `View3DBase` between `m_view3D` and `m_viewPie3D`, in the `??` fallbacks to `VB<T>.A` wrapped in `IList<T>` casts, and in the cast on `MakeLineDrawData3D`'s result. If those types already match, the casts are pure noise. If an element type did not derive from the target, `as` would quietly yield null rather than fail.

I'll drop each cast in place rather than restructure the loops, since the goal is readability with the same behavior. Before dropping each one, I need to confirm the element types of the four annotation lists. I also need the type of `VB<T>.A` and the return type of `MakeLineDrawData3D`, because an implicit conversion has to exist for the code to still compile. The ternary without casts needs one branch type convertible to the other, or a target-typed conditional. The check is a clean build plus the existing annotation rendering tests behaving identically.